In Level3, when the player is at the kitchen table and its orbit camera takes over, the level manager does not register that camera system as active. It should be recorded as active like the microscope and shelf systems are, so code that depends on the active system knows the kitchen table camera is in use.

LevelProject3 refreshes Data.WhichCameraSysIsActive on every pass. For each machine in its list it looks up the GameObject in Data.CameraSystems and stores the result of its SmoothOrbitCam.isActivate(). The microscope and shelf are in that sequence, but "CameraSystem-kichenTable" is not, so its entry never reflects whether its orbit camera is running. The fix is to add the same two-statement lookup for kichenTable, using the existing misspelled key exactly as the scene names it. A loop over every key would tidy things up, but I'll stay with the existing per-system pattern to keep the change small.

The cast and GetComponent will throw if the key is missing, which matches how the neighbouring systems behave. Other machines, such as pictureFrame, pillar and piscesBox, probably need the same check. A test should fly to path-kichenTable, assert the orbit cam is active and that Data.activateCamSys is its GameObject, then pinch out and assert control returns to the swiper.